After the device switches to home, walk or track, the app marks the device as disconnected even when the switch worked. Every later command then reconnects first, and the connection state shown to the user is wrong. The device should stay marked connected after a successful switch.

In the switch handler of this view, each of the "home", "walk" and "track" cases wraps its BLE work in try/catch/finally. The catch sets Global.AppGlobalState.DeviceConected to false, which is correct for a failure. The finally does the same thing, so the flag is cleared after a success too. That is the whole bug: the finally overrides whatever the try established. The fix is to delete the three finally blocks and keep the catch blocks. Then only a failure clears the flag, and after a success it holds the value the try left. I don't want to set the flag to true in each try instead. The connect path probably owns that value already, and writing it twice could hide a real disconnect.

The timer-driven DetectingSwitchHome and DetectingSwitchWalk handlers elsewhere have the same finally and need the same cleanup. A test should check that after a successful switch the app sends the next command without reconnecting. It should also check that a failed switch still leaves the device marked disconnected.